The equipment window computes fighting capacity with hard-coded weights for attack, defense and HP. If those weights are tuned anywhere else, this window quietly shows a different number. It should always use the same shared weights as the rest of the game's fighting-capacity calculation.

The equipment window's fighting-capacity block adds `10 * attrs.Attack / 10`, `10 * attrs.Defense / 10` and `1 * attrs.Hp / 10` to `fc`. It only does this for attributes that are positive, and it updates `FCLabel.text` after each one. The weights are literals, so they drift as soon as the game's tuning changes. I will read them from `CommonMethodMgr` as `ATTACKFC`, `DEFENSEFC` and `HPFC`. I still need to confirm that those constants exist there, are integers, and currently hold 10, 10 and 1, so the displayed value does not change today. I keep a single source of truth rather than a local constant, because a local copy would drift just the same.

I keep the multiply-then-divide order so integer truncation behaves exactly as before. Dividing first would lose precision on attack and defense values that are not multiples of 10. The positive-value guards and the label updates stay as they are. A test should feed known attack, defense and HP values and check that `FCLabel` matches the same formula evaluated with the shared constants. It should include an attack value that is not a multiple of 10 to catch any truncation change.